In ItemExtensions, the helpers that take a raw item ID (getting the item's texture, getting its texture path, and checking whether it is a stacked item) can only be called as static functions with the ID passed in. Callers holding a uint item ID want to call them directly on the ID, the same way the class's other extension helpers read.

ItemExtensions is already a static class of extension helpers. Right now GetItemTexture, GetItemTexturePath and IsStackedItem take a plain uint parameter, so callers must write the full ItemExtensions call with the ID as the argument. Marking the parameter with `this` makes each of them an extension on uint. Existing static calls still compile, including the internal one where the overload that takes `current` forwards `current.item_id`, so nothing breaks. None of the bodies change: the path still comes from NyIDParser.PcNpcBytesFromID formatted into TexturePathFormat, and the stacked check still looks at the first ID byte.

One side effect is that these helpers will show up on every uint in scope, including values that are not item IDs. I accept that for the shorter call sites. I should probably check for a name clash with any other uint extension the project may define. A test only needs to confirm that calling through the extension form gives the same path and IsStackedItem result as the static form for the same ID.